In the slider puzzle setup code, the local variable that holds each freshly instantiated object, whether the floor platform or a barrel, has the unclear name `grr`. It says nothing about what it holds and reads like a throwaway placeholder. I want it renamed to something that describes its role so the setup routine is easier to read and maintain. Behaviour must stay exactly the same.

The setup routine declares one `GameObject grr` and reuses it for every Instantiate call. It first holds the floor platform, which is scaled by `width` and `this.height`. In the 'O' case, when the puzzle is not solved, it holds a barrel, and in the 'X' case, when it is solved, it also holds a barrel. In both barrel cases its transform is stored as the `image` of a new `BarrelState` that goes into `barrels`. The name gives no hint of any of this, and a reader has to trace every assignment to find out what it contains.

I'm renaming it to `spawned`. It covers both uses, the floor and the barrels, without claiming to be one of them, and it fits the way the variable is reused as a scratch handle. I considered splitting it into a separate `floor` local and per-case `barrel` locals. That would be clearer still, but it changes the structure rather than just the name, and a plain rename is all I need here. Every use has to change together: the declaration, the floor instantiation and scale, and the instantiation and `image` assignment in each barrel case. Since it is a local, nothing outside the method is affected.

No logic changes, so no new test is needed. Existing checks on puzzle setup should still pass, such as the floor scale, the barrel count for solved and unsolved states, and each barrel's `image` pointing at its instantiated object. Compiling cleanly confirms that no reference to the old name is left.